The 序号 column in the 涉案车辆 list goes wrong under Mono. It is numbered after the first data binding, but after a search, a merge or a deletion the numbers are no longer right: they can be missing, or left over from the earlier rows. Each row should always show its current position, counting from 1, however the list was last filled. The vehicle tests should prove this from the user's side whenever they pick a row. Each job only needs to run once, starting with the mistake the form refuses, rather than twice.

Today the list form numbers rows in its DataBindingComplete handler. It walks dgvList.Rows and writes i + 1 into each 序号 cell. The comment there assumes this runs after every rebind, clear, merge or deletion. Under Mono that event comes only for the first binding, so after a search or a deletion the cells keep stale values or stay empty. Nothing reruns the loop because the event never fires again.

I could hook the numbering onto every place that rebinds, merges or deletes. That spreads the fix across several call sites, and it breaks again as soon as someone adds a new path. The better choice is CellFormatting. When the cell being formatted is in the 序号 column, I set e.Value to e.RowIndex + 1. The number is then computed as each cell is shown, it always matches the row's position, and it does not depend on any binding event. It also stops writing values into grid cells, so no stale state can linger. The designer has to swap the DataBindingComplete subscription for a CellFormatting one with the matching handler type. The other columns still need to format as before, so the handler touches only 序号 and leaves every other column alone.

One edge case is the number the user sees through FormattedValue. Setting e.Value is enough for display, but the test reads FormattedValue, and that should also go through CellFormatting. I will compare through Convert.ToString so that an int and a string both match. Sorting or filtering may reorder rows, and in that case the index-based number simply follows the visible order, which is what the user expects from 序号.

In the tests, Do is the single place where every vehicle job searches the list and selects an operation's row. That makes it the natural spot to assert that the current row's 序号 equals its index plus one. Every search, whether after a registration, an edit or a deletion, then checks the numbering on a list that was rebound by a search. That is exactly the case that failed. I will also note in Do's summary that the row shows its 序号.

The loops that run each job twice exist only to show the mistake path on the first pass and the clean path on the second. With the numbering check in Do, every search already exercises a refreshed list, so the second pass adds little. I will flatten each test to one pass that always makes the mistake first. That covers 扣车登记, 返还车辆, 调取车辆 and 公告处理. Their expected messages become fixed arrays, such as "请填写扣留原因！" followed by "登记成功！". The 归还 handler always selects index 0, clicks OK, then selects index 1. The 处理结果 handler always clicks OK before filling in "依法拍卖". The class summary drops the wording about two vehicles.

The tests should pin down a few things. 序号 must be correct on the selected row after repeated searches. Each form must still refuse the mistake with its exact message before it succeeds. The state, status and step-count checks after each step must stay as they are. Deletion by a non-admin must still be refused, and deletion by the admin must remove both the operation and the property.